The laser purchase serializer writes and checks its wire tags as bare byte literals, 0x55 for the request and 0x56 for the result. The same tags presumably also exist as `PacketType` values. Because of the duplication, the serializer and the packet type definitions can drift apart without anyone noticing. The serializers should take their tag bytes from `PacketType`, so there is a single source of truth. The wire format must stay byte-for-byte the same.

Today `LaserPurchaseSerializer` writes 0x55 into byte 0 of a request and 0x56 into byte 0 of a result. Each `TryDeserialize` rejects data whose first byte differs from that literal, and it also checks length, ammunition type and, for results, the trailing zero byte and a defined `LaserPurchaseCode`. The magic numbers repeat what `PacketType.LaserPurchaseRequest` and `PacketType.LaserPurchaseResult` presumably already say. If someone renumbers the enum, these serializers keep emitting the old tags and the dispatcher mismatches. I will replace each literal with a cast of the matching enum member, in both the write and the read check, so the two directions agree by construction. A per-class constant would still be a second copy, and the enum is what the item sale, upgrade and synthesis serializers are moving to as well, so I keep them consistent.

The cast only works if the enum's underlying values fit in a byte and equal 0x55 and 0x56 today. I still need to confirm that in the `PacketType` definition, or the output changes silently. The comment describing the result layout as "tag 0x56" stays accurate only while that holds. All other offsets and validation stay untouched. A test should pin the first byte of each serialized packet to the expected value, check that a round trip still succeeds, and check that a buffer tagged with the other packet's type is rejected.